Two failures occur in XML generation for agreement documents. A crash happens when the last leaf being checked for a trailing page break has no child elements. Also, a "strony-porozumienia" group is added again for every "strona-porozumienia" entry, leaving duplicate groups. Both should generate cleanly, with a single group holding the agreement parties.

In the page-break lookup, the non-text branch takes lastLeafOfXml.Elements().Last() and compares its name to "podzial-strony". An akapit that ends up with no child elements makes Last() throw. LastOrDefault with a null check fixes this: an empty leaf just means there is no trailing page break. Guarding with Any() first would also work, but it enumerates twice for no gain. A test should cover an empty akapit and check that no exception is thrown and no break is returned.

In the "strona-porozumienia" branch, the guard checks xml.Element("strony-porozumienia"), but the group is created on mark. That check also uses a bare name instead of N(...), so it probably never matches a namespaced element. As a result the guard always passes and a new group is added for each party. The fix is to check mark.Element(N("strony-porozumienia")) so the check looks at the element that actually receives the group, and to update the comment to match. I still need to look at where later code puts the parties, to confirm it expects one group under mark. A test should cover two consecutive parties and check that mark ends up with exactly one "strony-porozumienia" child.